The slots on the 30-day sign-in panel do not work as 30-day slots. They read the 7-day progress and claim time, show their countdown in the 7-day panel's timer, and refuse to be claimed unless the player has bought VIP. Non-VIP players therefore can never claim a 30-day reward, and VIP players see the wrong day and wait. Each 30-day slot should follow its own day counter and last-claim time. It should wait the same 24 hours that the 30-day reminder badge counts, show that wait in the 30-day panel's timer, and be claimable without VIP.

Today SignAward is written only for the 7-day panel. In Start and in every Update it compares its id with PlayerPrefsExtend's Sign7DayID to decide whether it is the claimable slot and whether it already shows the claimed mark. Update runs the countdown only when DataManager.Instance.isBuyVip is true. It measures from lastGetSign7DayTime and writes the result into PanelSignIn.instance.sign7DayCutTime. GetAward has the same VIP gate, increments Sign7DayID, stores the time in lastGetSign7DayTime and saves with SavelastGetSign7Day. When the player is not VIP, it shakes the OK button instead. A SignAward placed on the 30-day panel therefore behaves as a second 7-day slot. That is the whole bug.

I considered writing a separate component for the 30-day slots. It would copy nearly all of this class, including the shake animation, the award grant through GetRewardThings and the awardPanelType setting. Two copies would drift apart. The panel structure suggests another option: have the slot infer its panel from its parent. That ties the behaviour to hierarchy names. A serialized bool on the component is explicit, so I'll use that and set it in the inspector on the 30-day slots. The existing 7-day slots keep the default false and behave exactly as before.

Within the class, the differences are small: which day ID to compare, whether VIP is required, and which timer Text to drive. I'll put each behind a small helper, so that Start, Update and GetAward read the same as now. The countdown call differs too. For 30-day slots I pass lastGetSign30DayTime, cast to string, together with 36000000000L and 24, to the TimeCalculagraph overload. That should make the wait match the 24 hours the reminder badge counts. I still need to look at that overload to confirm the unit and the count line up with what the badge uses. For the 30-day case, GetAward increments Sign30DayID, stores lastGetSign30DayTime and calls SavelastGetSign30Day.

Edge cases follow from the VIP condition. For a 30-day slot CanSign is always true, so the else branch that shakes OK never fires. Tapping a slot before its wait is over does nothing, which is fine. For the very first day, the countdown has to resolve to zero when no claim time has been stored yet. Otherwise day one would never become claimable. I need to check how TimeCalculagraph treats an empty value. The claimed mark in Start works unchanged, because it now compares against the right counter.

Outside this class, the 30-day slots in the scene need the flag set. PanelSignIn has to expose sign30DayCutTime. PlayerPrefsExtend needs Sign30DayID, lastGetSign30DayTime and SavelastGetSign30Day. The reminder badge probably reads some of these already, but I should confirm each one exists and is saved.

The test should drive the real panel without VIP. It opens signIn30Btn, claims signAward1, then tries signAward2 straight away. The timer should then read just under 24 hours. The reminder should be gone from signIn30Btn. Only the first slot's item should be granted, and Sign30DayID should be 2. A second run starts from a save with Sign30DayID 2 and a claim time 25 hours back. Claiming signAward2 should then grant its 20 items and move the ID to 3, with no exception in the first run.